The edge attach-permission class is hard to read because nearly every lookup and loop in it casts values to `object` and then straight to the type it wants. The same pattern shows up in null checks on the per-side interval lists. These casts are noise: the values already come back as plain objects from the map and iterators. The code should read cleanly, without the detour through `object`, and match the tidier style being brought to the graph and semi-auto layout code. How it copies, queries and extends per-side attach intervals must not change.

Today the class keeps a map from a side (a `java.lang.Byte`) to an `ArrayList` of `LineSegment` intervals. The code that reads that map casts twice, for example `(java.util.ArrayList)(object)permissions.get(...)`, and then tests `(object)intervals == null`. This happens in `copyAttachIntervals`, in the closed-side check, in the method that adds an interval, in the getter for a side's intervals, and in the loop over `permissions` near the end. The same double cast wraps `sides.next()`, `intervals.get(index)` and `iterator.next()` when they are turned into a `Byte` or `LineSegment`. The inner `(object)` does nothing useful, because `get` and `next` already hand back an object reference. It only makes each line longer and hides what is being read.

I want one cast per value, straight to the target type, and null checks on the typed variable. This is the same cleanup going into the graph subset, the element helpers and the semi-auto routers, so the codebase ends up consistent.

Before I drop the casts I need to confirm two things, because in C# the `(object)` is not always a no-op. First, an `(object)` in front of `==` forces reference comparison. If `java.util.ArrayList` or a base type defines its own `operator ==`, then `intervals == null` would call that operator instead. That is probably not the case, but I still need to check those types before relying on it. Second, casting through `object` rules out any user-defined conversion. A direct cast from the static return type could pick one up if `next()` or `get()` returned something other than `object`. I expect these accessors to return `object`, which would make the direct cast an ordinary unboxing or reference cast. That also still needs a check.

Null must behave the same. A missing key means the side is wholly open, and an empty list means the side is closed. A null result from `get` cast to `ArrayList` stays null, so `copyAttachIntervals` still returns null for an open side. The closed-side test still needs a non-null, empty list. The add path still creates and stores a fresh list when the side had none. A wrong element type would throw `InvalidCastException` with or without the detour, so failure behaviour does not shift either.

I am leaving the `(object)` upcasts on arguments to `put` and `add` alone. They widen to the parameter type, do no harm, and removing them is a separate matter from the read-side casts that clutter the logic. I am also not touching the iteration over `permissions`. Its comment already says the order follows `HashMap` iteration and is not fixed.

Tests should pin down behaviour rather than the casts. A copy must return intervals that are independent `LineSegment` copies: changing the copy must not affect the original. A side with no entry must report open and yield null intervals. A side with an empty list must report closed. Adding an interval to an open side must leave a one-element list for that side. Adding to a closed side must reopen it for just that interval. The line-segment and plane-segment builders should return one segment per interval that maps to a non-null result. Any test that lists open sides should compare as a set, since the order is not fixed.